The CAD plugin service no longer builds against the current shared client libraries. Several things it relies on have been renamed or changed in signature: the job type it announces after creating an EPLAN parts list import job, the node lookup on the CAD service, the shell names used to open the CAD device selection dialogs, and the grid selection mode values. The plugin needs to compile again and behave exactly as before. Creating the import job must still notify listeners, node lookup must still work, and the single- and multi-select device dialogs must still open correctly.

Today the service calls `_cadService().CreateEplanPartsListImportJob(request)` and then publishes `JobCreatedEvent` with `JobType.EplanPartsList` on the first session's event aggregator. `GetNode` forwards only `nodeId`. The device selection code builds a `CreateShellRequest` with `ShellCreatorNames.SelectCadDevicesShell` or `SelectCadDeviceShell`, and it maps `multiSelectionAllowed` to `GridSelectionMode.Multi` or `Simple`. All of these now refer to members whose names or signatures differ in the shared code. Presenters elsewhere are being adjusted in the same way, for example one `ShellCreatorNames` reference and a `Drag` call that now takes an extra argument. This file is simply out of step with those shared types.

I will adapt the call sites instead of adding compatibility aliases or obsolete overloads to the common libraries. Keeping two names for one shell or one enum value would invite drift. I map each old value to the value that means the same thing. The parts list job becomes `JobType.PartsListCadImport`. Multi maps to `MultiSelectionMode` and Simple to `SingleSelectionMode`. The shell names drop the "Shell" suffix. `GetNode` now takes a second parameter, and I pass `null`. I still need to confirm in the service what `null` means there. Probably it means "no extra option", which would keep the current lookup behaviour, but if it changes which node data comes back, I need a different value. The `JsonRpc.Extensions` using looks unused by anything left in this file, so I drop it. I should make sure the build stays clean without it.

Tests should pin down three things. Creating the import job publishes `JobCreatedEvent` with `PartsListCadImport`, so any subscriber that filters by job type still reacts, and I should check those subscribers use the new value too. `GetNode` passes the node id through unchanged. The two selection dialogs request the right shell names, and `multiSelectionAllowed` true and false give multi and single selection respectively.